The cable-layout candidate calculation no longer builds, because a segment's single-phase fault current `Ik1A` can now be absent. The candidate's smallest fault current still has to come out. It is the minimum over segments with a section above zero, and null when there is no value.

Right now `candidate.Ik1A` takes the segments of `result0` whose `Section` is above zero. It selects their `Ik1A`, uses `DefaultIfEmpty(double.NaN)` and `Min()`, and maps a NaN result to null. That assumed `Ik1A` on a segment is a plain double. The segment's `Ik1A` is probably nullable now, so the selector yields `double?`. After that, the NaN test no longer fits the types.

The smallest fix is to turn a missing value into `double.NaN` inside the selector with `?? double.NaN`. The rest of the chain and the NaN-to-null mapping stay as they are. I don't want to filter nulls out first and take the minimum of the rest. `Min` on doubles treats NaN as the smallest value, so one NaN in the sequence makes the whole result NaN, which then becomes null. With this change, one segment missing its value gives a null candidate `Ik1A`. That keeps the current behaviour, where a NaN `Ik1A` on any segment leads to null.

Tests should cover three cases. All values present should give the true minimum. No segments with a section above zero should give null. One segment with a null `Ik1A` should give null.